The protected event-raising helpers on the arbitrary-curve filter events class, raise_TransferFunctionChanged and raise_SampleRateChanged, name their parameters value0 and value1. Their doc comments already describe them as the sender and the event arguments, but the names say nothing. Subclass authors reading IntelliSense or calling with named arguments see meaningless names. Please give these parameters the conventional .NET event names so the API reads clearly and matches standard EventHandler usage.

Both helpers take an object and a typed EventArgs subclass, copy the event delegate into a local handler, null-check it, and invoke it. Only the parameter names are the problem: value0 and value1 carry no meaning, while the XML docs call them "The sender of the event" and "The additional event arguments". I'll rename them to sender and e, which is the standard EventHandler<T> shape, and use the new names in the invocation. The doc summaries and the local-copy pattern that guards against a handler being removed between the check and the call stay as they are, except that the param name attributes must follow the rename or the XML doc comments will point at missing parameters.

Renaming a parameter changes no behavior or binary signature. It does break any caller that passes value0: or value1: as named arguments. Subclasses of this protected API probably use positional calls, but I still need to search for named-argument uses. Other event classes in the project likely use the same value0/value1 pattern, but since no other files change, I'll leave them as they are. No behavior test is needed. The existing build and the documentation warnings, if they are enabled, will confirm that the param tags match.